When an Excel export is saved to a location the user cannot write to, the save fails without being handled. Only the "file already open" case shows an error. A permission failure should also be logged and produce a plain "could not save as an Excel file" notice, the same way in every export screen.

Right now the save call around exlWorkbook.Save(excelPath) catches only IOException. That case logs through LoggerWrap and shows EXCEL_OUTPUT_ERROR_MESSAGE. An UnauthorizedAccessException, for a read-only folder or a location without write permission, does not derive from IOException, so it escapes this handler and reaches the caller. I want to catch it next to the IOException branch. It should log message and stack trace the same way, but show "Excelファイルとして保存できませんでした" without the hint about the file being open elsewhere, because that hint would mislead for a permission problem.

I prefer a separate catch over a general catch of Exception. Other failures should still reach the caller, as the comment says, and the comment needs updating to name both exceptions. The same pattern is repeated across the other export screens, so each of them gets the identical branch. A test should force an access-denied save and check that the log entry is written, that the shorter message is shown and that nothing is rethrown.